The comb-and-bubbles grooming script in the salon is hard to read. Its setup and back-out code is full of redundant casts wrapped around "as" conversions. It declares locals as null or 0 and assigns them on the next line. It writes float literals as casts of doubles. This noise hides what the bubble spawning and the return-to-salon sequence actually do, and it makes later edits riskier. The script should read like ordinary modern C#, in line with the matching cleanup in the other camera scripts, and in-game behaviour must not change at all.

The script currently does its lookups in a verbose way. In SetUp, the ScreenPrints and PreparaVippetPerPentinar components are fetched with GetComponent and converted with "as", and then the result is cast again with a C-style cast. That double conversion gives the same result as the "as" alone, because a null from "as" stays null under the cast. So the outer cast adds nothing, and I can drop it and keep the "as".

In the bubble-spawning block, scale is declared as 0.0f and then set from Random.Range on the next line. The bounds are written as (float) 0.5 and (float) 1. bombollaGraph is set to null and assigned on the next line. A temporary aux holds Random.value only to be compared with 0.85f. I'll fold each of these into a single declaration with float literals, 0.5f/1f and 0.25f/0.75f, and compare Random.value > 0.85f directly. The range endpoints stay the same, so the spread of bubble sizes and spawn delays is unchanged. The idle-speed formula, 1 - localScale.x / 2, still reads the scale that was just applied. Random.value is still read once per bubble, at the same point, after the scale roll. So the number of random draws and their order per spawn are the same, which matters if anyone compares seeded runs.

BackPressed declares ps, vs and a local FCScript as null at the top and assigns them further down. I'll declare each one where it is first assigned. One subtlety is the local FCScript, which shadows the field of the same name. That shadowing already exists today. This coroutine fetches a fresh PreparaVippetPerPentinar from VippetFaceColliders rather than using the field set in SetUp. I'll keep it as a local of the same name so the behaviour is identical. I won't switch it to the field, because that would change which reference TreuColliders is called on if the two ever differ.

I'm not switching to the generic GetComponent<T>() or to typeof lookups. The string-based calls are spread through this and neighbouring scripts, and the aim here is purely cosmetic with zero behavioural risk. The same pass probably covers PeluqueriaCameraBehaviors, SelectVippetCameraBehaviors, HabitacioCameraBehaviors and StreetCameraBehaviors, removing double casts and split declarations the same way, so the style stays consistent. Where the explicit cast is the only conversion, as with ps and vs in BackPressed, I keep it. Swapping it for "as" would turn an invalid-cast exception into a null reference later on, and that is not a pure cleanup.

Order of operations in BackPressed has to stay exactly as it is. The GameObject.Find for the vippet target still comes first. enabled = false comes before anything else touches the camera, then lerpCamera is cleared, then the camera component is re-enabled and the target transform is reset to cameraStartPosition. Moving declarations must not reorder those side effects. The same goes for SetUp, where ScreenPrints is found before the camera and pinta state are captured.

To check this, the bubble game should behave the same before and after. Bubbles should appear every 0.25–0.75 seconds, sized between 0.5 and 1, with idle speed between 0.5 and 0.75, and an occasional ShowBitxu variant with a "Verd!" log. Pressing back should re-enable the salon camera, move the pet's target marker to vippetStartPosition, show that marker again and re-enable the pet's capsule collider. The project should also compile without new warnings about unused or shadowed locals beyond the FCScript shadowing that is already there.